Task property definitions across the IO tasks still declare their kind with the older, loosely defined property types: Selection, FeatureTypeId, Surface, Text and AttributeEnum. These say little about how a value is used. A selection could be an input or a result, and a feature type ID is really just a number. We want every definition to use the narrower set of types: normal input query, result query, integer and string. Editors and persistence can then treat properties the same way in every task. Saved tasks must keep loading, so no stored key may change.

In this file, several static TaskPropertyDefinition fields still pass the old enum values. FEATURETYPEID and SURFACEDOMAIN are declared as TaskPropertyType.FeatureTypeId. INPUTFEATURES, INNERBOUNDARIES2D, OUTERBOUNDARIES2D and TargetFeatures are declared as TaskPropertyType.Selection. PHASE already uses TaskPropertyType.String, so it needs nothing. The same pattern runs through the other IO task classes, so the move has to happen everywhere at once. Otherwise some tasks would describe the same kind of value differently from others.

The underlying problem is that the old types mix two questions: what a value is, and what role it plays. A feature type ID is stored and edited as a whole number, and Integer says exactly that. A "Selection" could be something the task reads from or something it writes to. In the other files the result property gets ResultQuery, while reading properties get NormalInputQuery. Every Selection in this file feeds the task: the 3D input features, the inner and outer 2D boundaries, and the target features. So each one becomes NormalInputQuery. TargetFeatures is the one I hesitate over, since "target" can suggest output. Here it names the features the task operates on, not features it creates, so I treat it as input.

I could keep the old enum members as aliases, or add a mapping layer that translates them at runtime. I prefer to change each definition directly to the new value. Aliases would leave two names for one concept, and the ambiguity of Selection would survive. One sibling file gains a using for Cyvovo.Novapoint.Core, which probably means the reduced enum is now shared from there. Once every caller is updated, the old members can probably be dropped, but that still needs a look across the solution.

The main edge case is persistence. Stored tasks are matched on the key strings, and comments elsewhere warn that renaming one orphans saved values; LATERCLASSIFICATION is even a known misspelling kept on purpose. So I leave every key, caption and description resource untouched and change only the type argument. I still need to check that values saved under the old types can be read under the new ones. A FeatureTypeId value should already be integral and so should parse as Integer. How a stored Selection is reinterpreted as a NormalInputQuery depends on the serializer, and that code needs checking. I also need to find any code that switches on TaskPropertyType and make sure it handles the new members, most likely UI editors and validation.

A test should assert, for each definition in this class, its key and its expected type. FEATURETYPEID and SURFACEDOMAIN should be Integer. The four feature and boundary properties should be NormalInputQuery. PHASE should stay String. A round-trip test should load a task saved before the change and confirm the values under these keys still resolve.